Several local names in the overlay and dialog code don't match what they hold. A flag for hosts under 520 on either side is named `medium`, though its comment calls these hosts small. The available-width value is called `hScroll`. Readers get misled. Rename these, and a few similar names nearby, so each says what it means, with no change in behaviour.

In BrowserOverlay.ShowAsync, the host size comes through a `hostBounds` temporary that nothing else uses. The flag that is true when either dimension is positive and below 520 is called `medium`, but the comment next to it says "small". The flag picks an outer padding of 14 instead of 24. Later, `hScroll` holds max(120, width − 20). That value is the horizontal space the card can take, and it is used to clamp MaxWidth and MinWidth. It has nothing to do with scrolling. I will rename them to `small` and `hAvail` and read `host.Bounds.Size` directly. Every comparison and constant stays the same, so I'm only renaming, not restructuring.

The same cleanup applies to neighbouring files. In AboutDialog, `cap720` names a number that may not be 720, since it comes from SettingsDialog.MaxDialogHeight, so it becomes `dialogCap`. The redundant `owner` alias goes too. In ShortcutsSettingsDialog, `ShortcutDef` returns a localized label, so it becomes `ShortcutLabel`. That method is internal, so other callers, probably tests, still need checking. A comment in AppSettingsStore uses a stale file extension and needs updating. Existing tests should pass unchanged. A padding test for a 300-wide host (14) against a zero-size host (24) would pin the behaviour down.